When importing GQ certificates, a file that contains the same certificate twice (same account, first issue date and certificate number) passes the duplicate check, because only records already in the database are compared. Both rows then get added. Such in-file duplicates should be reported as errors too.

Right now each row's duplicate check looks only at allCertificate, which is probably the set of certificates already stored. A row is flagged when UserName, InitialDate and CertificateNo all match a stored record. Rows accepted earlier in the same import are probably collected in this.addCertificateList, and that list is never checked. So two identical rows in one spreadsheet both pass and both go in. The fix is to apply the same three-field test to addCertificateList as well and raise the existing "证书数据已存在" error when either list matches. I'd rather reuse the same predicate than pre-scan the whole sheet for duplicates, because the error stays tied to the row number where it occurs and the later, duplicate row gets flagged.

One edge case: when the date fails to parse, initialDateAt is null, and it will also match earlier rows in the file whose date was null. This follows the same null semantics the comment describes for stored records. I still need to check that addCertificateList only receives rows that passed validation. A test should import a file with two identical rows and expect an error on the second row only, with one record added.